The save routines that write the sold-systems file and the per-system data file cast ID64 values to UInt64 even though they are probably already that type. The redundant casts are noise. Remove them, and keep the file output byte-for-byte identical so existing saved files still load.

When writing the sold list, the code loops over `_sold` and calls `bw.Write((UInt64)(id64))`. When writing current data, it calls `bw.Write((UInt64)(_data[sysname].ID64))` between the system name and `Days`. The comments spell out the format. Each sold ID takes 8 bytes, so n systems make 4 + 8n bytes. The field order must match `ReadCurrentData` exactly. The casts add nothing if the values are already UInt64, and they hide what type is actually being stored.

Before dropping them I need to check the element type of `_sold` and the declared type of `ID64`. If either one is not UInt64, removing the cast changes which `BinaryWriter.Write` overload runs. For a 4-byte type, that would silently break the 8-byte layout and the reader. If both are UInt64, the overload stays the same, and so does every byte written. A round-trip test should pin this down: save some sold IDs and system records, check that the sold file is 4 + 8n bytes, and reload through `ReadCurrentData` to get identical values, including an ID above the signed 64-bit range.